The service projects still reference the old DraleTec namespaces and the DraleTecContext database context. The product is now HealthyPlus, and the shared libraries use HealthyPlus names. Every consuming service, including the operation-record discount reason service, should compile against the HealthyPlus namespaces and context, with no change in behavior.

OperationRecordDiscountReasonService imports DraleTecCommonHelper, DraleTecCommonHelper.BaseCommonSection, DraleTecModel and DraleTecModel.OperationRecordSection. Its constructor takes a DraleTecContext, which it only passes on to its base class. With the shared projects renamed to HealthyPlus, those names no longer match, so this file has to point at HealthyPlusCommonHelper, HealthyPlusModel and their sub-namespaces, and take a HealthyPlusContext. Chronicle.Services, ClinicModel.OperationRecordSection, AutoMapper and the ASP.NET imports stay as they are.

I am doing a plain one-for-one rename and not adding aliases or a compatibility shim. The sibling services, such as the scheduled-message, loyalty and patient money transaction services, get the same treatment. That includes fully qualified references like HealthyPlusCore.Models.SearchResponseViewModel and enum names like HealthyPlusPostTypeEnum. The base service class and the dependency-injection registration probably need a look so they use the same context type. A full solution build is the real test: no DraleTec reference should remain anywhere, and the constructor should still resolve through DI.